MapHandle carries small readability noise that the rest of the codebase is also shedding. It has a redundant float cast in the aspect-ratio calculation and a single-use temporary for each grid cell's local position. The file should read more cleanly, with gameplay and layout behaving exactly as before.

In MultiScene, currentWidth divides Screen.width by Screen.height with both operands cast to float. Once the numerator is float, the integer height is promoted anyway, so the second cast adds nothing. The result is still compared against the 0.5625 (9:16) fixedWidth to get ratioHeight, and dropping the cast cannot change it. Dropping both casts instead would turn it into integer division and break scaling, so one cast must stay.

In the grid-building loop, a Vector2 named position is built from indexX and indexY only to be assigned to grid.transform.localPosition. Inlining the construction keeps the same implicit Vector2-to-Vector3 conversion, with z still 0. grid.SetPosition(i, j) and the code that computes indexX and indexY stay as they are. The same cleanup style is being applied elsewhere, for example in LineCreator and ReadMap. No behaviour changes here. Checking the computed ratio and the cell positions on one non-16:9 resolution should be enough to confirm that.